When the navigation stack is reset to a specific screen, for example after a tournament is won or lost, the root screen ignores the requested screen and reopens the application start flow. Instead, a reset that names a screen should go on to that screen, so players land where the game intends.

ApplicationRootNode sits at the bottom of the stack. Whenever it comes back on top, its Resume override calls base.Resume(args) and then unconditionally runs OpenStartFlow, which opens ApplicationStartMetaScreen. The args passed on resume are never looked at. So when a reset happens through ResetStack(screen), which probably hands the target screen to the root node as its resume argument, that screen is lost. The user always ends up back in the start flow.

The fix lives entirely in Resume. If args is an MHScreen, I publish a NavigationChannel.Open for that screen on the eventBus and return early, skipping the start flow. Otherwise, including null args at start or a plain reset, behaviour stays as it is now. I'll also update the class summary to mention this second path. It still needs a look whether ResetStack actually passes the screen as args. A test should show that resume with an MHScreen opens that screen and does not open the start flow, and that resume with null still opens ApplicationStartMetaScreen.